The zip download in SceneInit still goes through the HTTP client class under its old name, stWydHttpClient. That class now carries a different name elsewhere in the project, so this call has to follow it. Otherwise the project stops compiling and the resource zip never downloads during scene init.

SceneInit builds a download URL from AssetUrl.PackageBundleUrl and FileConfig.ZipFileName. It appends the current UTC file time as a query value so each request URL is different. It also builds a local target folder under Application.persistentDataPath using FileConfig.ResVersion. It then hands both to stWydHttpClient.AsyncDownloadZip with "zhCN" and a null callback. The client class is being renamed to stWelverenHttpClient in its own file, so this reference has to move to the new name. The method name, the arguments and the URL building all stay the same; only the class being called changes.

I could leave a forwarding alias under the old name, but a clean rename keeps one name in the codebase. I still need to search the rest of the project for other uses of stWydHttpClient, and probably update any that turn up. Nothing in behaviour should change, so the main check is that the project builds. After that, a run of scene init should still fetch the zip into the versioned folder.